The core project does not build because the winget service interface refers to types that are not defined anywhere, including the AppsAndFeaturesEntry type returned by GetAppsAndFeaturesEntriesAsync. Every consumer of the winget search, package lookup and publish-to-Intune features is blocked until these types exist. They should carry package, installer and search details that callers and the cache can rely on.

IWingetService declares GetAppsAndFeaturesEntriesAsync returning a list of AppsAndFeaturesEntry, and its other members probably also use search-result, package and publish request/result types. None of these is declared, so the interface cannot compile, and nothing that depends on it can either. The nearby interface files seem to have the same gap: IWingetUpdateService needs its update-info and settings types, and the health-check status record needs HealthCheck. I will fix all of them together. I will declare the winget types in the same file, right after the interface, the same way the update service keeps its DTOs beside its interface. I could give each type its own file in the Models namespace, as WingetPackageCache has, but these are contract types for this one service, and keeping them together makes the contract easier to read.

On the shape of the types: WingetPackage lines up with the cache entity but holds Tags and Installers as real lists, while the cache stores TagsJson and InstallersJson, so the mapping code still needs a check. The cache calls the version LatestVersion, and the package calls it Version. Lists and required strings default to empty so callers never get null. WingetSearchResult carries TotalCount and HasMore for paging, and a CacheOnly flag so callers can tell when the repository was never asked. A test should confirm that the solution builds, and probably also that a cached package converts to a WingetPackage with its tags and installers intact.